When the current player has no ability assigned, the board controller crashes with a null reference. This happens while building the move/response data and again in the rollback path. Players without an ability should be handled gracefully. The game should keep going, treating the player as having no active ability.

Right now the controller reads CurrentPlayer.ability.Type when it builds the response object, alongside playerColor, movesLeft and chainReaction. In the rollback branch, after postRollbackCallback runs, it also reads CurrentPlayer.ability.IsActivated. Both assume ability is always set. Players or modes without an ability, probably set up elsewhere in this broader change, make both reads throw.

I'll use null-conditional access. For abilityType I fall back to the default 0 when there is no ability. In the rollback check I compare IsActivated to true, so a missing ability counts as not activated. The second operand, GotEnoughUserActions, can keep the direct call because && short-circuits and only reaches it when ability is non-null. I could guard at the top of each method instead, but that would skip unrelated work like postRollbackCallback and the rest of the response fields.

I still need to check other uses of CurrentPlayer.ability in this file, and what consumers do with an abilityType of 0. A test should run a move and a rollback with a null ability and check there is no exception and that abilityType is 0.